The proxy and relation helper extensions test hardcoded numeric masks (1, 2, 4) instead of the enum members they stand for. If WarProxieModel or RelationType is ever renumbered, PClient, PServer, ROwn, RFriendly and REnemy silently return wrong answers. They should follow the enum definitions so the enums can change without breaking these checks.

Right now PClient and PServer cast the WarProxieModel value to int and AND it with 1 and 2. ROwn, RFriendly and REnemy do the same with 1, 2 and 4 against RelationType. The doc comment even warns that renumbering the enum changes what these helpers return. That is the coupling I want to remove. The nearby RContain already works on enum values directly, so I follow that style. I AND the named member (WarProxieModel.Client, WarProxieModel.Server, RelationType.Own, Friendly, Enemy) with the argument and compare against zero. C# allows bitwise & on two values of the same enum type and comparing to the literal 0, so no cast is needed.

Behaviour stays the same as long as the members currently hold those values. I still need to confirm that Client=1, Server=2, Own=1, Friendly=2 and Enemy=4, probably in a [Flags] enum. Combined values like Client|Server should still pass both checks. I'll rewrite the comments to describe the bit semantics rather than the numbers. A test should check each single member and a combined value against each helper, and a zero or none value should fail all of them.